The tree layering test in the scenery tests is harder to read than it should be. It spells out the full namespace for every generic list, and it stores the built core scene in `rig` even though this test never uses it. It should read cleanly and assert exactly what it did before.

The test `Every_tree_stands_on_layer_22_or_23_with_its_parallax_factor` declares `System.Collections.Generic.List<GameObject>` and `System.Collections.Generic.List<int>` in full, because the file only imports UnityEngine, UnityEngine.UI and Xunit. Adding a `using System.Collections.Generic;` at the top lets both become plain `List<...>`. I prefer that to `var`, because it keeps the explicit types the rest of the test seems to use. Inside the `Host.Build` lambda, the test assigns `rig = Scenes.Core(0);`, but nothing later in this test reads `rig`. Calling `Scenes.Core(0)` just for its side effect states the intent better.

`rig` is probably a field shared with other tests in the class, so I only drop this assignment and leave the field alone. I still need to check whether any remaining user in the class relies on the value this test set. The behaviour stays the same: twenty trees are built, one frame runs, and the sorting orders must include -22 and -23. The per-tree checks continue below. The test should still pass unchanged, and that is the check that matters here.